The Azure account manager carries misspellings: the private SendGrid key field is named with "seng" instead of "send", and the doc comment on the access-token method says "AureAccount". I want these spelled correctly so the code reads cleanly and searches for the real words find them, with no change in behaviour.

In AzureAccountManager the SendGrid key lives in a private string field called sengGridAPIKey. SetSendGridAPIKey writes it and GetSendGridAPIKey reads it back. The public method names are already spelled correctly, so only the field name is wrong. The summary on AccessToken reads "get AureAccount Access Token". I'm renaming the field to sendGridAPIKey and rewording the comment to "get Azure account Access Token". The surrounding cloud code gets the same kind of cleanup at the same time: the AquireCompanyContext overloads, a "changesgs" comment, and names like requreString and noPlan.

The field is private. The only references I can see are its declaration and the setter and getter, so renaming it inside the class covers the code. I should still grep for "seng" in case something reaches the field by reflection or by its string name. The public setter and getter keep their names, so no caller has to change. The key is still stored as is and still starts as an empty string, so there is no behaviour to test beyond the build passing. If a test exists, it should only confirm that GetSendGridAPIKey returns whatever value was passed to SetSendGridAPIKey.